Exporting part of a recording from the player pool has no end-to-end check. A user opens the export dialog for a player with an interval, and the dialog writes an AVI file, but nothing confirms that this file holds the recorded frames of the chosen interval, each written once. I want an automated check that runs the real export path and confirms that every recorded frame of the interval lands in the AVI. The export dialog starts the interval at the next whole second, and the check should hold that behaviour. A silent gap or a doubled frame in an exported clip would otherwise go unnoticed.

When `FramePresentControllerPool.Export` is called with a player and a `TimeSpanBound`, it shows `ExportForm` modally. In that dialog, `btnExport_Click` asks for a file name through a save dialog. It then starts an `ExportProgressForm` with the dialog's `SourceStream`, the file name, and a bound taken from `CurrentAbsoluteTime` of the `begTimeScale` and `endTimeScale` time scales. The progress form's worker writes the AVI and calls back into the UI through `Invoke`. Because the whole flow sits inside a modal loop, a test cannot drive it with plain calls after `Export` returns.

So I drive the flow from inside the loop with a `System.Windows.Forms.Timer`, whose ticks run within the dialog's own message loop. On each tick I look for a visible `ExportForm`. Once its cursor is back to `Cursors.Default`, which I take to mean the previews are drawn, I do what `btnExport_Click` does after the save dialog. I build the progress form with the same three inputs and show it owned by the dialog. I skip the save dialog itself because it cannot be answered in a test.

The two time scales are private fields, so I read them through reflection. That needs `System.Reflection`, plus `VisualComponents` for `TimeScale`. Taking the bound from the scales rather than passing the requested interval straight through matters. It makes the test check what the dialog actually offers, and the dialog moves the start to the next whole second.

Ending the flow needs care, or the test hangs. When the progress form is disposed, or after 60 seconds, I stop the timer and close every modal form. That covers the export dialog and also any message box that might be blocking it. After `Export` returns, I assert that the progress form ended with `DialogResult.OK`, so a failed export does not pass quietly.

For the content check, I record 500 frames from a start time and export the span from start plus 5 s to start plus 12 s. I read the AVI and the `RedKeyFrame` bytes as Latin-1 text, using code page 28591, because that maps each byte to one char. I then count ordinal matches of the frame bytes. Since the start moves up to 6.00 s and the end at 12.00 s is included, I expect 151 copies, probably 25 frames per second plus the endpoint. This count pins both the rounding and the absence of dropped or repeated frames. If the count comes out wrong, the frame-repeat bookkeeping in the AVI writing path is probably where to look next.